The Pvt presentation file pulls in many namespaces it never uses, including LTE UI grid, mock measurement, GSM/EDGE hooks and licensing. Those dangling references clutter the file and create needless coupling to other assemblies. The file should import only the namespaces it actually needs, and it should still build and behave the same.

The file in the Xsa.Presentation.Pvt namespace currently imports several namespaces that appear to be unused: Agilent.SA.Application.KnownData, Agilent.SA.Measurements.MockMeasurement, the two Agilent.SA.Vsa.LTE.UI namespaces, Keysight.SA.Hooks.GsmEdgeHooks, Keysight.Licensing and MeasPresentationCommon. Some of them are probably leftovers copied from other measurement presenters. Other presentation files are getting the same cleanup, so I want this file to end up with only the imports it really depends on.

Dropping imports can expose types the file was resolving through them. I expect it needs Agilent.SA.Measurements and Agilent.SA.Types imported explicitly. YRefPosition probably exists under more than one imported namespace, so I'll pin it to Agilent.SA.Types with an alias rather than qualify every use. Nothing changes at runtime, so there is no behavior to test. The check is a clean build with no new ambiguity errors, and every remaining import should still be resolvable.